Every time the annex control asks the shell for a file's large or small icon, the native icon handle returned by SHGetFileInfo is never released. Browsing many attachments therefore steadily leaks GDI/user handles, and eventually icons fail to load or the process hits handle limits. Both icon-fetching methods should return a usable icon without leaking the underlying native handle.

Right now both icon getters call GetFileInfo (the SHGetFileInfo import), then wrap info.hIcon with Icon.FromHandle and return that Icon. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees the shell's HICON, and nothing else calls DestroyIcon on it. Each call leaks one handle. I can't simply destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. Cloning the FromHandle result gives an Icon that owns its own copy, so the original HICON can be released. I'll import DestroyIcon from user32.dll and call it in a finally block in both methods, guarded by info.hIcon != IntPtr.Zero, so the cleanup also runs when FromHandle throws on a bad handle and the existing ShowError/null path is taken.

Callers keep receiving an Icon or null exactly as before; they may still need a look to confirm they dispose the returned icons, since those now own real handles. A test should fetch icons in a loop and check that the process GDI/user handle count stays flat, and that a returned icon still draws correctly after the call returns.